The two certificate failure codes, duplication failed and free failed, both map to the same connection result value in the auth manager. A duplication failure is therefore reported with the same result as a free failure, so callers can't tell them apart. Each code should carry its own distinct result.

In the ConnectionResult enum, CertificateFreeFailed and CertificateDuplicationFailed are both 0xFFF2. Because C# allows duplicate enum values, this compiles without complaint. The effect is that any check of ReasonForFailure against CertificateDuplicationFailed also matches a free failure. The fix I want is to give CertificateDuplicationFailed the next free slot, 0xFFF1. That value sits below UnsupportedGateway (0xFFF3) and CertificateFreeFailed (0xFFF2) and follows the descending pattern. The AMErrors constants are what AuthManagerException.ThrowOnFailure converts into ConnectionException.Result. Probably AM_ERROR_CERTIFICATE_DUPLICATION_FAILED is already 0xFFF1 and the enum is simply wrong, but I still need to check that constant rather than assume it.

The test should throw through ThrowOnFailure for both codes. It should assert that each exception's Result, cast to uint, equals the AMErrors constant that went in. For the duplication case it should also assert that ReasonForFailure is CertificateDuplicationFailed, because that is the comparison the shared value broke.